When a DC measurement is switched to power, the measurements view should lead with power as its main value and list power first, followed by voltage and current. Today the power reading is not the primary value, so users see the wrong headline figure for a power measurement.

Only a test gets added here, so I'm pinning down behaviour rather than reshaping the view model. The scenario: a DC transmitter on COM9 whose resource 26281/0/1 links to object 26285/0. After connecting it, I resolve MeasurementDCViewModel for "MeasurementsDCView" and set MeasurementTypeDC to POWER. I expect SelectedInput to become "P" and MeasuredValueInputList to carry the input names "P", "U", "I" in exactly that order. The object link probably ties this transmitter to the power configuration, but I still need to check that setting the type alone is what drives the selection.

Checking the whole sequence of names, and not just membership, is deliberate. It catches both a missing power entry and a reordering that would push power out of the main slot. I'm checking SelectedInput separately because the list can be ordered correctly while the selection stays on an older default such as voltage. I start the app and connect before switching the type, so the switch happens on a live, connected view model, the same way the earlier tests in this class are set up.